The alert expiry check in the window code is hard to read. It computes the negative duration in a roundabout way, and the doc comment has to explain that arithmetic. Readers should be able to see at a glance when an alert counts as done. Behaviour must not change.

Right now bDone compares dtStartedTime against DateTime.Now.AddMilliseconds(iDurationMS - iDurationMS * 2). That expression is just -iDurationMS written the long way. It is correct but obscure, and the summary comment spends a sentence explaining that the subtraction works out to Now minus the duration. I'll write the offset as a plain negation, -iDurationMS, and drop the sentence that only existed to decode the old arithmetic. I'll keep the 5000 example and the note that the clock starts at construction, not at ShowAlert.

The result is identical for any int duration. A duration of zero means done almost immediately, and a negative value still pushes the threshold forward in time. The comparison stays a strict less-than, so "more than" in the comment remains accurate. If iDurationMS were int.MinValue, both forms would overflow the same way. No callers need to change. A test should pin down that an alert with a given duration reports bDone false just after creation and true once that duration has elapsed.